In InitNewInfo, the local that holds the chosen prefab name ("AwardGetInfo" or "AwardInfo") is called `ss`, which says nothing about what it holds. As part of a wider readability cleanup across the UI scripts, rename it to something descriptive. Runtime behavior must stay exactly the same.

InitNewInfo picks a prefab name from isFace. When isFace is true it uses "AwardGetInfo", otherwise "AwardInfo", and logs the same string. It then passes that name to NetworkResources.GetInstance().UIBundle.Load, casts the result to GameObject and adds it under awardGame with NGUITools.AddChild. The only problem is the variable name `ss`. A reader has to trace both branches to learn that it is the name of the prefab being loaded. Renaming it to prefabName makes the Load call read clearly.

This is a pure rename, so I keep the string.Empty initializer, both literals, the Debug.Log calls and the Load call unchanged. I also leave the explicit cast alone, because UIBundle.Load here has no typeof argument and probably returns a general object. The variable is local to this method, so nothing outside needs to change. The same cleanup renames vague locals in other scripts, such as index becoming fightsToday. No new test is needed beyond checking that both branches still load and instantiate the right prefab.